Reservation checks on the booking page give wrong answers. Whether a date or time is already taken is checked without regard to which item is being booked, so a booking for one item can block or be confused with another. Time-slot bookings are compared by time of day only, so a booking on one date can clash with the same hours on a different date. A range booking also fails when the item has no holiday list. I want every check to consider the selected item and the full date and time, and items without holidays to book normally.

There are two places in this page that build a CheckReservatedBizProcess. Both set ReservatedDateTime and nothing else before running CheckReservatedBizLogic. Since no item is given, the check probably runs against every item's reservations. The page already holds QueryString_ReservationItemID, and GetReservatedList receives it as well. I will set checkProcess.ItemID from that value in both places. I still need to confirm that the biz logic and its DAL filter on ItemID when it is set, because if they ignore it this assignment changes nothing.

In the time-unit branch, the page builds a RangeDateTime by running DateTime.Parse on DropDownListBeginTime.SelectedValue and DropDownListEndTime.SelectedValue alone. Those values are times. In DisplayReservationBizLogic the slot value is an "HH:mm"-style string, and the date lives in a separate column. Parsing a time alone gives today's date. The result then goes to IsReservatedRangeData, and the comment on IsReservatedTime says it is the same rule but compares by time of day using HasRangeTimeIntersection. My fix is to prefix each time with DropDownListDate.SelectedValue and a space, so that both ends carry the chosen date, and to call IsReservatedTime instead. I considered simply keeping IsReservatedRangeData with the full datetimes. I am not doing that, because IsReservatedTime is the helper written for this unit, and its comment should now say that it compares date and time. Before relying on it, I should check that HasRangeTimeIntersection really looks at the date part and not only the time of day.

The holiday loop runs over the days strictly between begin and end. On every iteration it calls CycleDatetime.Parse on ViewState[HolidayList].ToString(). DisplayReservationBizLogic treats an empty HolidayList as meaning no holidays. The page does not, so it parses an empty string, and that probably throws. I will add a not-empty condition to the loop so the loop is skipped when the list is empty. This does not cover a null ViewState entry. Whether that case can happen depends on how the ViewState gets filled, and that needs a look.

Tests should cover several cases. Two items with bookings at the same moment must not block each other. A time-slot booking on one date must not collide with the same hours on another date, but it must still collide on the same date once the simultaneous number is reached. A multi-day range booking for an item with an empty holiday list must succeed. Finally, a range that spans a holiday must still be rejected.